The unit catalogue has been reorganised. The old category and unit identifiers are gone: QUnitCategoryID.Area, and unit IDs such as Area_m2, VolumeFlow_m3_s, Length_mm and Unitless. In their place are more specific categories such as AreaMedium and fully spelled-out unit IDs such as Area_Square_metre. The domain components still refer to the old names, so they no longer build against the current unit library. Each component needs to be moved onto the new identifiers. Its calculated areas, flows and factors must keep the same physical meaning and values as before.

In this component the constructor creates a shared fallback value, _qvalNoArea, through QProperties.CreateProperty with a Real type and QUnitCategoryID.Area. It is passed as the default to GetQuantityFromSubComponent when a gas-processing subcomponent has no area. The CoolingGasArea and DewpointControlArea getters each clone that fallback and Parse it to 0 with QUnitID.Area_m2 before summing into it. The clone keeps the shared value from being altered, and the explicit zero gives the running sum a unit. Neither Area nor Area_m2 exists in the reworked unit catalogue, so this code fails to compile.

The least disruptive mapping is to keep the same structure and rename only the identifiers. Area becomes AreaMedium, the category the other factory code now uses for Pump_AreaPerWell, so plant-scale areas land in one consistent category. Area_m2 becomes Area_Square_metre, which is still square metres and keeps the zero starting point identical. I considered dropping the clone-and-parse step and summing raw doubles, but that would change how units flow through the sums. It would also risk mutating the shared fallback, which the comments explicitly guard against. I keep the clone approach.

One thing needs checking: Area_Square_metre has to belong to the AreaMedium category, or Parse may reject the unit or convert it unexpectedly. The subcomponent properties AirCoolerArea, WaterCoolerArea, DewpointLTSExchangerArea and DewpointRefrigerationArea are probably also being moved to AreaMedium elsewhere. Their additions into the sum need compatible categories. A test should confirm that both getters return 0 m² when every subcomponent is missing and the correct sum in m² when they are present. It should also confirm that _qvalNoArea stays unchanged after repeated calls.